Agency models are awkward to assemble and maintain. A user cannot pull an existing context, ontology or argumentation model from a file into an agency model. Propagating the context or ontology down to embedded datasets can only add or update, never remove what the source no longer has. There is no way to clean up the discourse text. Supporting text ranges on response parts do not move when the text around them changes. Deleting an entity that is not allowed to go can still leave the model half-changed. All of these should just work.

Today the agency model copes poorly with text and embedded datasets. Its text content is apparently not set up in the constructors, and I want each instance to own a text content bound to itself from the start. The propagation methods merge the team, context and ontology into embedded datasets and return a list of Message. They cannot be told to delete target elements that are missing from the source. The copiers' Merge now probably accepts a delete flag and reports CopyMessage, so I will pass a new bDeleteElements argument through in PropagateEmbeddedContext and PropagateEmbeddedOntology. I will switch every propagation return type to IReadOnlyList<CopyMessage>. Callers of these two methods have to supply the new argument, and I still need to check them.

For loading datasets, the agency model already knows how to create blank embedded ones. The simplest approach is to load the file through the matching persister with the session's user name, create a fresh embedded dataset, and merge or copy the loaded one into it. I prefer this to assigning the loaded object directly, because creation wires up ownership, embedding info and shared text. Context and ontology are merged without deletion, since the target is new anyway. The argumentation model is copied through ArgumentationModelCopier.Copy.

Entity deletion has an ordering bug. The current code takes the id out of m_dicEntities[elOwner] and only then calls Delete on the entity. If Delete refuses, the entity has already vanished from its list, and the model is inconsistent. Going by what Delete does, it checks whether the entity may go and removes it from its list itself. So I call Delete first and only afterwards drop the owner list from the dictionary when it is empty. A refused deletion then leaves everything untouched.

Supporting text ranges on response parts lock the text, but the model does not report them through IContainsText. That means text edits probably cannot shift them. I will implement GetOwnerStoredTextRangeInfos by gathering every supporting range of every response part into one StoredTextRangeInfo entry. A small private record holds the part and its current range. Its Shift method removes the old range from the part before adding the shifted one, so the part never holds both at once. If two ranges coincided after a shift, the add might collide, and that is worth keeping in mind. Alongside this I will add a text clean-up method. It defaults to the text's own language and throws InvalidOperationException when the text is read-only, rather than silently overwriting locked text.

Smaller adjustments go with this. The logger's tagged-message calls now take an extra string argument and a lazily evaluated message, so I pass string.Empty and lambdas, and null where the message was empty. IgnoreTextTokens validation gets the extra false argument. The speaker-by-agent and response-part-by-position groupings return the plain lists instead of wrapping them in MetadataList. The Eldevia.Basics.Global using appears to be no longer needed, which I must confirm when compiling.

Tests should pin down several behaviours. Removing the last supporting range unlocks the text. A refused entity deletion leaves the entity in place. Deleting the only entity of a list removes the list entry. Inserting from a file yields a populated embedded dataset. Propagating with deletion removes stale target elements. Shifting text moves response-part ranges correctly. Clean-up on read-only text should throw.